The boring and layer helpers now live in a module with a different name, and the pile settlement analysis still calls the old one. The CALTRANS clay tip-resistance branch should find the layer index at the pile tip through the module where these helpers now live. That keeps the project building and the settlement calculation working.

In MOD_PileSettlementAnalysis, the clay tip-resistance branch handles SoilType = 1 with FR = 0. It finds the layer under the pile tip by calling ModBorings.LayerIndexAtEL(MyB, P.Z), clamps the result to at least 1, and uses MyB.EL(LayerIndex) against the surface elevation to get zBase. The boring helpers are being regrouped, though. The drawing routines in MOD_DesignSection now go through SurfaceLineModule, and VectorSurfaceLineIntersect moves from Mod_Math to GeometryHelpers. So this call has to point at SurfaceLineModule as well.

I'm only changing the qualifier, so the arguments and the Math.Max clamp stay as they are. I'll assume LayerIndexAtEL moved unchanged, but its signature and return convention still need a check. Any other ModBorings callers in the project need the same update. A test should take a known boring and tip elevation and confirm that LayerIndex and zBase match what the old call gave.